The SMS service keeps its own private copy of the HTTPS server-certificate check, which duplicates the one the notification service already has. The duplicate should go, so both services share a single certificate check and cannot drift apart.

Right now ImplSmsService declares a private static CertificateValidation delegate. It returns true only when the SslPolicyErrors value is None. In GetWebRequest, for https URIs, it removes that delegate from ServicePointManager.ServerCertificateValidationCallback and then adds it back, so the handler is never registered twice. ImplStartNotificationService has a ValidateServerCertificate method with the same body, but it is private. That private access is probably why the copy exists.

I'll make ValidateServerCertificate internal and point the SMS service's remove and add at it, then delete the lambda. The remove-then-add pattern still works, because method-group conversions to the same static method compare equal when unsubscribing. A side effect is that both services now register the same handler. A test should confirm that an https request through the SMS service adds exactly one handler, even when it is called repeatedly.